The event provider classes for the electron beam control interfaces expose subscriptions only as ordinary public methods named add_X and remove_X. C# callers cannot subscribe with += and -=, and the provider classes cannot be used as implementations of the event interfaces that declare these events, such as ActiveApertureChanged or LandingEnergyActualValueChanged. The eight ElectronBeamControl3 events and the ElectronBeamControl4 aperture event should be real C# events with those names. Subscription behaviour must stay exactly as it is: locking, lazy connection-point setup, one sink per handler, first-match removal, and release when the last sink is removed.

Each provider today has a pair of public methods per event, such as add_LandingEnergyActualValueChanged and remove_LandingEnergyActualValueChanged, taking the handler as A_1. The add method takes Monitor.Enter(this), sets up the connection point on first use, creates a sink helper, calls Advise, stores the cookie, assigns A_1 to the one delegate slot for that event, and appends the sink to m_aEventSinkHelpers. The remove method takes the same lock and looks for the first sink whose slot for that event is non-null and Equals A_1. It removes that sink and releases the connection point when the list empties.

The problem is the form these take in C#, not the logic. Methods named add_X and remove_X do not make an event. A caller cannot write provider.ActiveApertureChanged += handler. The event interfaces declare these as events, for example _IElectronBeamControl4Events_Event with its ActiveApertureChanged member, and plain methods cannot implement them. If a provider is meant to satisfy one of those interfaces, the code does not compile as it stands. The C# compiler also reserves the add_X/remove_X signatures for accessors, which is probably why these methods cause trouble.

I want to turn each pair into a single event declaration with add and remove accessors, named after the event and typed by the existing handler delegate. The bodies move over as they are, and A_1 becomes the implicit value. I could instead add events that forward to the existing methods. That would leave two public ways to subscribe and would still clash with the reserved accessor names, so a direct conversion is cleaner. The locking, the Advise-then-assign order, the Equals test and the release-on-empty branch all stay untouched. That matters because their comments describe behaviour callers rely on: duplicate handlers fire once per registration, and an add handler must be removed as many times as it was added.

The edge cases carry over unchanged. If Advise throws, the sink is never recorded. Removing a handler that was never added, or removing from a provider with nothing subscribed, does nothing. Sinks created for other events have a null slot for this one and are skipped during the search. Removing the last sink of any event kind releases the shared connection point for all eight ElectronBeamControl3 events. A null handler gets no special treatment before or after the conversion, and I will not add any as part of this.

The same conversion applies to the other generated providers in the same shape, such as the pattern shape and polyline OnError and OnStateChanged providers. Their surrounding code also needs to be done so that the whole library compiles. After this, each event has its XML summary sitting above the remove accessor, and the other files keep a param tag for A_1. Documentation comments on accessors probably draw a compiler warning and the A_1 tag no longer matches anything, so those comments still need a look. I should also check that each provider class implements its _Event interface, and that no caller still invokes the old add_ or remove_ methods by name.

A test should subscribe with += against a fake connection point and check that Advise is called once per subscription, including a second Advise when the same handler is added twice. It should raise the event through the sink and confirm the handler runs once per registration. It should check that -= removes exactly one matching sink, that the connection point is released only when the final sink of any event goes, and that -= of an unknown handler leaves the list unchanged. Subscribing through the interface type rather than the concrete provider would confirm that the events now implement the interface.